The backing fields for the tutorial panels' shared state have names that do not match what they hold. TutPannel's InputTask is stored in a field called FightTask, WaitTask in TutorialTask, preAuth in SelectedIndex, CooldownTimer in ShowDelay. The in-fight panel has the same problem, for example SelfHp is kept in PendingStepIndex. Anyone reading or debugging the state ends up cross-referencing misleading names. The backing fields should be named after the properties that expose them, with no change in behaviour.

TutPannel keeps no state of its own. Each static property forwards to a static field on Bootstrap.TutorialData. The fields carry names that suggest other meanings. Gos reads Markers, ParentTransform reads Anchor, TutWaitTask reads HintTask. preAuth, which holds the NeedAuth value from before the first open tip, is stored in something called SelectedIndex. Nothing is wrong at runtime, but the names actively mislead, and TutInFightPannel shares the same holder with the same problem.

I could rename the panel properties to match the fields. That is the wrong direction. The property names are the ones callers use, and the doc comments already explain them, so I rename the fields on TutorialData to the property names: InputTask, WaitTask, Gos, ParentTransform, preAuth, CooldownTimer and TutWaitTask for this panel. For the in-fight panel the fields become TutBgInfos, TotalDict, CntDict, Anis, SelfHp, TarBal, IsRecord, SelfAniName, SelfProc, Cd and LazyTask.

The lowercase preAuth field looks odd, but it follows the public property exactly, so I keep it as it is. Three holder fields do not follow their properties. TutSteps backs TutDict and TutKeys backs Keys, so I need to look at whether they should follow the same rule. ExitTask backing Task is the same kind of case. Since TutorialData is internal, every reader of it has to be updated in the same pass, including anything outside these two panels that touches the old names, and I still need to check for that. The field modifiers and attributes stay as they are: readonly on the collections and ColdTime instances, and DebuggerBrowsable on every field. This is a pure rename, so a test should only confirm that each panel property still reads and writes its own field. For example, setting TutPannel.preAuth and reading it back gives the same value, and setting WaitTask does not disturb InputTask.